Several things in the main window go wrong quietly. If the question list loses its selection, for example after a click on its empty area, a wrong tool choice is coloured red but its error count is not saved to the student file. A number dropped on a parameter's name cell overwrites the name instead of filling in the value. When the questions file cannot be written, the save is not reported to the user. A question renamed through its picture link must be saved too. The button showing the questions file name must update after another file is loaded.

The tool-check path writes the student's answer only inside `if(qslist.SelectedIndices.Count > 0)`, and it indexes `m_questions` with `qslist.SelectedIndices[0]`. The question on screen does not depend on the list selection. A click on the list's empty area clears the selection while `questiontxt` and the tools still belong to the same question. In that state a wrong tool turns red and the count column changes, but `SetStudentAnswer` is skipped, so `errnum` never reaches the file. I will widen the condition to also accept `m_idx >= 0` and take the index from `GetSafeSelectedQuestionViewItem()`. The tests then need to clear `qslist.SelectedItems` after `SelectQuestion`, both in the wrong-tool test and in the value-typing test, so the cleared state is exercised. The wrong-tool test should also assert that the student file holds `errnum="1"`, because the red colour alone does not show the count was saved.

`paramlist_DragDrop` writes the dropped text to `hti.ColumnIndex`, then calls `ParamValueChange(hti.RowIndex, 1)` as if column 1 had changed. A drop on the label cell therefore replaces the parameter's name, and the value cell keeps its old content. Writing to `Cells[1]` of the hit row makes the cell match the column already being processed. The drag-drop test currently drops on column 1. I will move the drop to column 0 and assert that the name "x" stays in `Cells[0]` while "120" lands in `Cells[1]`. The existing check on the row's black fore colour stays as it is.

Saving questions calls `m_Repos.SaveToFile()` directly. If the questions file is locked or a directory sits at that path, the error probably escapes as an unhandled exception and the user gets no clear message. I want one save routine that reports failure in a message box naming the file. The edit-mode save test can show this by moving `QFile` aside, creating a directory in its place, and calling `SaveQ_Click`. It then captures `msgbox_text` through `WhenShown<Form>` and checks that it contains "EQuestions.xml". After that it restores the file and saves again, and the assertions that follow confirm the later save still goes through. In the same test I also clear the list selection before entering edit mode, so edit mode does not depend on a live selection.

Picture-link edits go through `iTrainerPics.QPictures`, which returns a bool from `RenamePicInXml` and `DeletePicInXml`. That bool should mean "saved to the file". A new test renames "train" to "express" and reads `QFile` to find `<question name="express"`. It then replaces the file with a directory and expects `DeletePicInXml("ball")` to return false. This needs a look at how `m_QPIC` currently persists its edits. That path probably has to go through the same failure-aware save, and any other place that saves questions should be checked too.

Loading another questions file already updates the list, the question text and `qfilename` in the student file. The `qfilenamebut` caption probably still shows the old name. The existing load test should assert that the caption reads "Questions File Name: MotionEnglish.xml" after the switch.

Edge cases: with no question ever shown, `m_idx` is presumably negative, so the save stays skipped. A drop outside any cell is still ignored by the `RowIndex`/`ColumnIndex` check. The web dialog's download and empty-reply handling change elsewhere, and their own tests cover those parts.